Design points can be read from and written to the change-set JSON format, but not to the APS JSON format. Components such as binary references, geometry, object info, transforms and units are gaining APS JSON support, so a design point is the gap. It should round-trip through APS JSON, with the position nested under a geometry object. This lets documents that contain design points be exchanged in that format.

Today the design point class parses change-set JSON by looking up the typed point property inside "geometry". It then builds a Geometry.Point from the lookup result's name and token. It serializes back to change-set JSON with the position under "geometry". The typed-property lookup result now exposes its fields as version and jsonToken, not PropName and JToken. The transform component's change-set parsing has the same fix to version and jsonToken, so I have to update this call site too or it will not compile. Beyond that, the class has no ParseAPSJSON or ToAPSJSON overrides. I'll add them following the pattern the transform component uses. Parsing builds an empty Geometry.Point, lets it parse the APS form of "geometry"/"position", and wraps the resulting position in a DX.DesignPoint. Serializing wraps Data.Geometry in a Point and nests its APS output the same way. I reuse Point's own APS handling rather than reading coordinates by hand, so the number format stays in one place.

On edge cases, a null Data on write should throw JSONSerializeException, matching the change-set path and the binary reference and geometry components. Any failure on read, including a missing "geometry" or "position" key, should surface as JSONParseException with the inner exception kept. The type id goes through ConditionallyType as usual. A test should round-trip a design point through ToAPSJSON and ParseAPSJSON and get equal data. It should also check that serializing with null data throws, and that malformed input gives the parse exception.